On Mono, the browser views schema is never created automatically on first use. Mono's SQL client repeats the text in its "Invalid object name" and "missing stored procedure" exceptions. Because of that, the exact-match check fails and the error is rethrown. Detection should work on Mono as it does on .NET.

The catch block looks at the exception message to tell a missing BrowserViews table or a missing SYS_BrowserViews_Get procedure apart from a real failure. Only in those two cases does it close the connection and go on to build the schema. Any other message is rethrown. The check uses exact equality against SQL Server's wording. Mono's client builds a message that repeats that text, so the equality fails and first-run setup never happens there.

I am switching to StartsWith on the same two strings. The expected sentence still has to lead the message, which keeps unrelated errors from matching. A looser Contains, or checking SqlException error numbers, would be other options. I am keeping the change small and tied to the message texts already in use. A test should check that a message made of the expected text followed by repeated text still triggers schema creation, and that any other message is rethrown.